The shared test scene carries setup that no test uses: it exposes the car spawner as a public field and gives the dragon a particle system nothing checks. While the player character's movement, jump, health and kick behaviour are being fixed and covered by new tests, the fixture should build only what the tests need. Car spawning must keep working exactly as before.

Right now the scene builder keeps the CarSpawn in a public Spawner field, wires its car and its two spawn points from Point(-5f) and Point(5f), and never touches it again. The world test finds spawned cars by the "Car" tag, not through that field, so as far as I can tell the field only widens the fixture's surface. I still need to search the test project for any other reader of Spawner before I drop it. The spawner object itself has to stay and be configured the same way. I will keep it as a local in the builder and not delete it, because the world test counts on it producing 20 copies at x of -5 and 5.

The dragon also gets a ParticleSystem that no assertion reads. The player's particle tests use the player's own system. Probably nothing calls GetComponent<ParticleSystem> on the dragon, but that needs a check. The world test should still pin the spawn count, the two x positions, and that every copy sits at z 20.